Four play problems need fixing. If the world listed first has no store id, start-up can hang forever while picking the starting world. Steering against a wind that is stronger than the steer makes the drift worse, and steering harder makes it worse still, when it should take some of the drift off. During a crash, the drawn vehicle stops following the physics body's rotation. On a screen that reports a density of 0, drag steering breaks. Start-up should always finish, steering into wind should reduce drift, the crash should look right, and drags should steer on every screen.

In `Game`, the start-up world pick re-rolls while the chosen world's IAP string is null or empty. Once `nSafeMax` passes 3, every later pass takes `m_worldInfoList[0]`. If that entry has no IAP value, the loop never exits. My fix is to walk the list in order from the first entry, indexing by `(nSafeMax - 4) % m_worldInfoList.Length`, so that a later entry with a value gets reached. I prefer this to pinning some other fixed index, which could hit the same trap. I also need to update the comment that currently describes the hang.

In `Player`, the wind blend is wrong for both steering directions. When `fTest = fTurn + fWind` crosses zero, the code zeroes `fTurn` and does `fWind -= fTest`. That leaves `fWind` equal to `-fTurn`, so the drift comes from the steer and not from what is left of the wind. A light steer barely drifts, and a hard steer drifts more. The residual should be `fTest` itself, so I will assign `fWind = fTest`.

`OnScreenResize` divides by `Screen.dpi`. A platform that cannot tell its density reports 0, and the press scale blows up. I will fall back to the 96 dpi reference in that case. For the crash, `FixedUpdateCrashed` never advances `m_fStateTime`. The render object's rotation probably blends toward the physics body by state time, so it freezes. I still need to confirm where the render path reads that value. Advancing the state time there by `Time.fixedDeltaTime` should bring the drawn vehicle back in line with the body.

Each fix gets a test. For the world pick, I will register a "game" scene that runs the private `Scenes.BuildGame` through reflection. It then swaps `worlds[0]` and `worlds[2]` in `m_worldInfoList`, so the world without a store id comes first. With seed 19, the first five picks land on that world. Because the old code hangs, I will run the session inside `Task.Run` with a 10-second wait. That way a regression fails the test instead of stalling the suite. The test then asserts that the chosen world is "Water".

For wind, a helper uses seed 4 and sets `m_v3Wind` and `m_v3DesiredWind` to (-2, 0, 0). It sets `m_fWindTimer` high so the wind holds. It then presses at (540, 300), drags right by a given amount, and measures the x drift over one second. The assertions are that a 0.1 drag still drifts below -0.3, and that a 0.5 drag drifts more than 0.1 less than that. In the crash test, half a second after the explosion, the angle between the "Physics" rigidbody's rotation and the render object's rotation should be 0 to two places. The layout test sets dpi to 0 and drags left by 40 pixels. It requires the vehicle to move left by between 0.1 and 5, which rules out both no motion and a runaway.